The "normal" playback delay on the Zvuk and PrehrejNahodnyZvuk sound components does not behave as designers expect. The inspector offers a delay of 0 to 4, described as how long to wait before playing, but the value is taken as a count of audio samples, not seconds. A delay of 1 starts the sound almost at once, and fractional delays cannot be set at all. The field should mean seconds, allow fractions, and actually hold the sound back by that long before it plays.

Both components store the delay as a ulong and pass it to AudioSource.Play(ulong). That overload counts its delay in samples at an assumed 44100 Hz rate. There is even a comment saying so. So the tooltip "Za jak dlouho se ma prehrat" and the 0–4 Range slider promise seconds but deliver a few samples. The integer type also rules out values like 0.5. The fix is to make the field a float and call PlayDelayed, which takes seconds. I could instead keep Play(ulong) and convert seconds to samples by multiplying by 44100. That keeps a second code path, and it still needs a float field, so PlayDelayed is simpler. Existing serialized values of 1–4 will now mean whole seconds. That is what the tooltip always claimed, though scenes that relied on the near-immediate start will sound different and probably need a look.

The same fix goes into PrehrejNahodnyZvuk, whose field is zpozdeni, so the two components stay consistent. The one-shot branch has no delay and is unaffected.

In the screen test I'll add a second Zvuk with autoProvadeni set to Start, typZvuku Normalni, zpozdeniNormalni = 1 and a 2-second clip. After the existing Host.Seconds(1.1f) step the test checks that this source is playing and that its time is above zero. The check relies on that 1.1-second step alone covering the whole 1-second delay. The assertion pins down that playback has begun, so a delay longer than the wait would fail. It does not catch a sound that starts too early, though, so it mainly proves that a float delay in seconds works end to end.